When the adapter checks whether BelvaDex is running, or looks for its executable path among running processes, it leaves Process objects undisposed. The running check disposes none. The path lookup disposes none of those it never reaches after returning. A long-lived adapter should release every handle it obtains.

The running check returns Process.GetProcessesByName("BelvaDex").Length > 0 and drops the array, so no Process is disposed. The path lookup wraps each candidate in using as it iterates. That covers candidates whose path cannot be read, but returning from inside the loop skips every Process after the matched one. With several BelvaDex instances, for example one per signed-in user, those are left to the finalizer.

For the running check, I keep the array, dispose each element, then return the length. For the lookup, I hold the array in a local and dispose all of it in a finally around the loop. Per-item using then becomes unnecessary and would only dispose the same objects twice. The path string is read before disposal, so returning it stays valid. If GetProcessesByName throws, the existing catch still handles it and there is nothing to dispose. The lookup's behaviour should not change: it still returns the first readable path or falls through to the folder search. Asserting disposal directly is awkward, so existing tests of that lookup are probably the practical guard.